Removing a subscriber fails after its channel has gone away. The subscriber stays registered, and it is not unsubscribed or disposed. Removal should find and drop the subscriber it was given, even when its callback now reports a different session than the one it was registered under.

At present the remove path computes KeyOf(subscriber.Callback) twice: once for the ContainsKey check and once for the Remove. The key probably comes from the session the callback's channel reports. Once that channel has gone, it may report some other session. KeyOf then yields a key the subscriber was never stored under, so ContainsKey is false and the method returns false. The subscriber is left in mSubscribers without UnsubscribeAll or Dispose. Worse, if the new key happens to match another live entry, that entry's subscriber would be removed instead while this one is still disposed.

Recomputing the key from the callback cannot be trusted, so I look up the entry whose value is this subscriber and use the key it was stored under. That is a linear scan with FirstOrDefault, which is acceptable for a removal path. The null default for a missing match maps onto the existing false return, assuming keys are never null, which is worth a quick check in KeyOf. The early return for a null Callback stays, and the order is kept: UnsubscribeAll first, then remove, then Dispose. A test should register a subscriber, make its callback report a different session, and assert that removal returns true, the subscriber is gone and disposed, and other subscribers are untouched.